The stop-timer reload action on the harvest view model is misspelled as RecarrarregaCronometroParadaAction, which is inconsistent with its sibling RecarregaCronometroTrabalhoNormalAction and awkward for the Android activity that assigns it. Rename it consistently, and tidy small leftovers such as a stray double semicolon.

The view model exposes several Action properties the Android activity wires up to its timer methods: IniciaCronometroTrabalhoNormalAction, RecarregaCronometroTrabalhoNormalAction, IniciaCronometroPausaAction, FinalizaCronometroAction, and one oddly spelled RecarrarregaCronometroParadaAction. The doubled "rarr" looks like a typo, and it breaks the naming pattern used by the working-timer counterpart. I'll rename it to RecarregaCronometroParadaAction. Because this is a public property, every assignment and invocation must change with it. The activity that sets it to ExibeCronometroParada needs updating. Any invocation sites elsewhere in the view model probably need the new name too and still need a check. Otherwise the build breaks rather than failing silently, which is what I want.

While I'm in here, the ListaProdutos assignment from produtoService.Listar(OperacaoProgramada.Codigo) ends with an empty extra statement, so I drop the second semicolon. Neither edit should change runtime behaviour. The check that matters is that the solution compiles and the stop timer still reloads when the view model fires the action.